Tags pile up after the tasks, conversations and other items that used them are gone. The only way to remove them is to pick each tag and delete it by hand. Admins want one action that deletes every tag nothing refers to. It should send the same per-tag delete notifications that a normal delete sends, so connected clients stay in sync.

The tag querier already has GetAllTagIdsInUse, which takes the distinct tag ids found in the references. What it lacks is the other side: the tag ids that no reference uses. I am adding GetAllUnusedTagIds to the interface and to this querier. It reads every Id from TagDTO and removes the in-use set with Except. An anti-join or NOT IN subquery in SQL is an option too. Reusing the existing in-use query keeps the rule for "in use" in one place, and the tag table should be small. Except also removes duplicates.

The delete service gets a DeleteAllUnused method. It does nothing when the set is empty, so no empty DELETE is issued. Otherwise it sends the ids to the existing delete command and then sends a "TagUpdated"/"Delete" notification for each id. A request type and route need wiring up as well. The test should fake the reference rows as {5} and the tag rows as {3, 5, 8}. It should then check that exactly one DELETE runs, that it carries only 3 and 8, and that two notifications go out.